When any step of the legal-obligations synchronisation fails (transferring GI parameters, quote/document sectors, NAF labels, accounting categories, PA products and families, contacts, LM products), the user sees an error dialog, but nothing is written to a log. The same is true when the obligations database file cannot be found. Once the dialog is closed, nobody can tell afterwards what went wrong on that machine. Every such failure should also be recorded in the local error log. The Continue/Quit choice in these dialogs should be stated in the same terms used elsewhere in the DAO library.

Each Transferer* method in this class ends in the same catch block. It calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with the method name and either szSqlQry or an empty string. The remaining arguments are EnumWithArgLineCmde.No, EnumEndPrgException.Yes, EnumAffButtonContinueQuit.Yes, EnumAffDialogException.No and EnumFileNameLog.No. After that it calls SynchroObligations01.AfterCatchOlg. The existence check on szPathFileNameObligationsLegalesMdb, done through bTesteExisteFichierTailleWithFileInfo, asks for a dialog but also passes EnumFileNameLog.No. Because of that last argument, none of these failures is stored anywhere. The only trace is a dialog the user may dismiss without reading.

The helper already takes a log target, so the fix belongs in its arguments, not in its control flow. I'll pass EnumFileNameLog.LocalBaseErreursLog in every catch block and in the file-existence check. The same replacement is going into the MajStruBase code and into the close routine of the obligations library, so those paths end up logging to one local error log. For the button argument, a bare Yes says nothing about which buttons appear. EnumAffButtonContinueQuit.AffContinueAffQuit names the Continue and Quit pair directly. That matches how the sibling routines are being rewritten, where the older VbOKCancel-style values give way to the same member.

I could add a separate logging call after each catch, or change the helper's default so that every caller logs. The first would duplicate what the helper already does. The second would silently change callers elsewhere that may pass No on purpose. Changing the argument at each call site keeps the scope explicit and limited to the paths I mean to cover. Everything else stays as it is: the method-name string, the query text, EnumWithArgLineCmde.No, EnumEndPrgException.Yes, EnumAffDialogException.No, and the AfterCatchOlg call that follows.

There are a few edge cases. Several methods pass an empty string rather than szSqlQry, so their log entries will carry only the method name and the exception; that is acceptable but worth knowing when reading the log. EnumEndPrgException.Yes means the helper may end the program. I still need to look at the helper to confirm it writes the log entry before it terminates, otherwise the new entry would never appear. I also need to check how the helper locates the local error log, and what it does if that file cannot be written, so that a logging failure does not hide the original error. When the obligations mdb is missing, the code should still skip opening and copying, and now also leave a log entry.

Beyond this class, the enum declarations must expose AffContinueAffQuit and LocalBaseErreursLog. Any other caller that still uses the older members needs a sweep; the compiler will point to any member that no longer exists. The changes in other files follow this same pattern, so this class should match them exactly.

A test should force an exception inside one or two Transferer methods, for example with a nonexistent table. It should then assert that the local error log gains an entry containing the method name and, where one is passed, the SQL text. It should also check that AfterCatchOlg still runs. A second test should point szPathFileNameObligationsLegalesMdb at a missing file, then assert that a log entry is written and that OuvrirBaseOrigDestObligations is not called.